When a JS_Combo whose value and display members are the same has exactly one data binding, setting its Text writes to the bound source at once. If that write leads back into the same setter, it writes again and again. The write should happen only once per set, so that the screens and the new UI tests can drive the combo safely.

Today the Text setter, when ValueMember equals DisplayMember, sets EditValue and then calls DataBindings(0).WriteValue() whenever there is exactly one binding. WriteValue pushes into the data source. The source's change notification can probably cause the binding to set Text on the control again. That re-enters the setter and calls WriteValue once more, with nothing to stop it. JS_MemoText and JS_Search follow the same immediate-write pattern, so they need the same fix.

I am adding a private IsWriting flag. It is set before WriteValue and cleared in a Finally, so an exception cannot leave the control stuck and unable to write. A nested set still updates EditValue but skips the write. I could instead drop the immediate write and rely on validation, but other code probably depends on the value reaching the source at once, so I keep that behaviour. The other branch, where MyBase.Text is used, is not affected. A test should check that setting a bound combo's value reaches the source exactly once, with no runaway recursion.